The cooldown bar coroutine in s_CoolDownBar has two naming problems. It keeps a counter that is incremented every tick but never read. Its per-second drop rate is called increTime, though the value is neither an increment nor a time. Both make the fill logic harder to follow. The bar's behaviour should stay exactly the same.

The coroutine starts value at 1 and computes increTime as value/coolDownTime, which is the fraction of fill lost per second. Every 0.1 s tick it subtracts increTime*0.1f and sets sprite.ClipRect to the new value. The loop runs while value is above 0.1f. It also bumps cnt each tick, and cnt is probably never read anywhere else in the method. I'll check the rest of the method to be sure before dropping it. The name increTime suggests a duration, but the value is a rate, so the comment's "1/coolDownTime per second" and the code don't read alike.

I'll rename increTime to dropPerSecond and delete cnt. The arithmetic, the 0.1f tick, the 0.1f stop threshold and the ClipRect update all stay as they are. That means the early stop at about 90% of coolDownTime also stays, along with the level 6/29 handling that follows. A test should confirm the same number of ticks and the same ClipRect heights for a given coolDownTime as before.